The MoneyType enum holds many alias names for the two unit icon sprite collections, such as GameSkill_Sprite_01/02, Mon1/Mon2 and DEVIL/ANGEL. Each screen uses a different alias, which makes icon loading confusing. Every unit icon loader should use one consistent naming so the aliases can be dropped.

InGameUnitIcon computes iconSpriteID as the unit table's assetID / 10. It picks GameSkill_Sprite_02 when the ID is above 121 and GameSkill_Sprite_01 otherwise, then hands that to LoadSpriteCollection. Those names are only enum aliases of Unit_2 and Unit_1, so the behaviour is right but the naming is misleading. Nothing about skills is involved here. The same is true in the other icon loaders, each using one of the alias pairs.

I'm replacing the alias with Unit_2/Unit_1 directly. I'm not keeping the aliases with comments, because removing them from MoneyType only works once every caller is switched in the same pass. Otherwise the build breaks. The threshold (> 121) and the assetID / 10 calculation stay as they are, so 121 still maps to Unit_1 and 122 to Unit_2. Any remaining references to the removed aliases elsewhere in the project still need a search. A check should confirm that both boundary IDs resolve to the same collections as before.